The timer display and the hover check in Level07 are hard to read because their local names describe the wrong things. The time text prints two digits, a colon and two more digits, yet the values are called milliseconds, hundredths and thousands. MouseOver takes a parameter named only `xxx`, and its result flag is named as if it covered items, though hovered buttons set it too. Please give these values names that say what they hold, matching the naming used in the sibling levels. Nothing on screen and no hover result should change.

Right now Level07 builds the "Time:" text in two places, and both places use the same six locals. The remaining time, currentPlayerPreostaloVreme, is split into a quotient and a remainder by UKUPAN_BROJ_PREDMETA. Each part is then split again by UKUPAN_BROJ_REDOVA_U_MENIJU into a high digit and a low digit. The four digits are joined with a colon between the pairs. The quotient pair sits to the left of the colon and the remainder pair to the right, which reads as minutes and seconds. The names say something else, though: currentBrojKonvertovanjaMinMilisec, preostaliMilisekundiSveSkupa, milisekundi, stotinkeSekunde, stotineLokalno, hiljadeLokalno. Anyone reading the code has to work the arithmetic back out to learn what each digit is.

I'll rename them by the place each value takes in the printed string. The quotient becomes minuti and the remainder becomes sekunde. Their digits become desetineMinuta and jediniceMinuta, then desetineSekundi and jediniceSekundi. The arithmetic, the divisors, the order of the concatenation and the "Time:   " prefix all stay exactly as they are, so the display can't change. Both copies have to change the same way, so they don't drift apart. I could fold the two blocks into one shared helper, since they are the same code. That would make this more than a rename, though, so I'll leave the structure as it is for now.

The divisors are borrowed constants whose names talk about item counts and menu rows, not time units. That is unclear to a reader, but renaming them or swapping in literal values would touch more code than this task covers. It could also shift behaviour if those constants are used elsewhere with other meanings. Whether they should be replaced with proper time constants needs a separate look.

In MouseOver, `xxx` becomes objekatPodKursorom. The offset into mustraZoomIn is 0 when zoom is off and 2 when it is on, with +1 giving the hover sprite. Its name changes from pomocna to pomeraj, the same name the sibling Level08 now uses in MouseNotOver and MouseOverZoomIn. The result flag is called okinulaZaNadjiPredmet, which suggests it only means an item was found. In fact it is also set true for backToMainMenu and zoomIn, and for hintHint when the room has a hint and the recharge is full. A neutral name like ret describes it better than another narrow one would. The sprite swaps, the order of the checks and the conditions on currentPlayerDaLiSeTraziDatiPredmet and currentPlayerDaLiJeNadjenDatiPredmet stay the same.

Everything I'm renaming is a local or a parameter, so no callers change. Callers pass MouseOver its argument by position, so renaming the parameter won't break them. Other levels are getting similar cleanups in parallel, so I'll keep the new names matching theirs where the concepts line up, mainly pomeraj and objekatPodKursorom. Further levels probably still carry the old names and may need the same pass later.

A test should pin down that the time string stays the same for a range of remaining-time values, including zero and values where a digit rolls over. It should also confirm that MouseOver still gives the same result and the same sprite choices. That means a sought, unfound item returns true, and an already-found item returns false. Each button should return true and swap sprites as before, with zoom both on and off. The hint button needs checking both with and without an available hint.